Deleting a location from the location list succeeds even when a user's parent location still points to it. This leaves the user referencing a deleted site. The delete should be refused with the "reference in User record" message whenever a user references the location, and the location should stay.

The delete check in the location business layer looks up a user via GetUserByLocationID and a driver parent-site mapping via GetLocationMappingByLocationId. It throws the "reference in User record" exception only when both are non-null. A location named by a user alone, with no driver mapping, therefore falls through to the soft delete. The comment above the check even states that either reference alone does not block it, which is the wrong rule. The fix is to make the condition an OR, so either reference blocks deletion, and to reword the comment to match. I keep the existing exception text, since the page already shows it.

The test extends the existing delete scenario in the list-page test. It creates a fresh location with a sortable unique name and a user whose ParentLocationID points at it, with no driver mapping. It then sorts the list, clicks lnkDelete in that row, and asserts two things: the page shows "reference in User record", and GetByLocationID still returns the location. The unreferenced deletion earlier in the test still has to succeed.